The Import transfer code no longer compiles against the restructured contents library. It still imports Media as a namespace and still pulls in the Portable and FtpSrvLib namespaces. The import using block needs to match the new layout so the project builds again.

Right now this part of Import opens Cytaria.Contents.Database.Media as a namespace and also imports Portable and FtpSrvLib. In the reshaped library, Media is now a type rather than a namespace. A plain using directive cannot name a type, so the build breaks here. The nested members this file relies on probably live inside that type, so the fix is a static using of Cytaria.Contents.Database.Media. I prefer that to prefixing every use with Media, because it keeps the body of the file as it is. The other Import partial and the synchronize code need the same rewrite.

The Portable and FtpSrvLib imports no longer seem needed. FTP path checks probably go through an extension such as IsFtpPath instead. I still need to confirm that nothing in this file resolves a name through either namespace. I also need to check that the static import does not make a name ambiguous against Event, Playlist or Clip, which are aliased. The test that matters is that the whole project compiles and that import still behaves the same.